The numpad does not start from the value it is given: assigning a non-null value only clears the null flag, and the digits shown stay as they were. Reading the typed number back is also unreliable. Whole-part digits are weighted in an order that does not match the decimal part, the whole part is summed in an int, and the fraction is summed in double, which adds rounding noise. The numpad should show the assigned value in its display units and return exactly the number typed.

Today the value setter sets isNull to false for a non-null value and does nothing else, so _controller never sees the incoming number. I'll initialize the controller from that value. The value has to be turned back into the numpad's own units first: I take the reference conversion of _units, or of the value's own units when _units is not set, and multiply by denominator over numerator. value_with_units is moving to a double payload, so the decimal setValue overload and the computed result cast to double, and the double overload drops its cast to decimal.

ComputedValueWithUnits builds the number with jalrofen's ForEach helpers. The whole-part digit at index i gets Ten4D(i), but the decimal-part digit at index i gets Ten(-1 - i). The decimal part treats index 0 as the most significant digit. The whole part treats index 0 as the units digit. If both lists are stored most significant first, which is probably the case, multi-digit whole parts come out reversed. The whole part also accumulates in an int, and the fraction goes through double before the cast to decimal. I'll replace both with plain decimal loops: wholePart is folded as value × 10 + digit, and decimalPart is summed with a weight that starts at 0.1 and is divided by ten at each step. I still need to check the digit order in the controller model against this.

A test should round-trip values with several whole digits and a fraction, such as 123.45, and check the result is exact. It should cover negatives, a null decimalPart, and the case where _units is unset so the value's own units supply the conversion. I should also check that the controller's initialize splits the number the way this reader expects.